The tempojogo script uses throwaway local names that say nothing about what they hold. The two TextMesh references for the record labels are texto1 and texto2. Every combo branch names its instantiated combo object tempobj1 and its particle clone tempobj, and those two are easy to confuse. Anyone reading or editing the combo scoring has to trace each Instantiate call to learn which object is which. I want these locals renamed so each name says what it refers to: the record text, the record text on the win screen, the combo clone and the particle clone. Game behaviour must stay exactly the same.

At present, once the record is settled (updated and saved with PlayerPrefs.SetInt when pontosjogo beats it), the script fetches the TextMesh from recordfase and from recordfasewin. It sets both to "Record: " followed by recordfaseint. The locals holding those components are texto1 and texto2, which give no hint that one is the in-game record label and the other the win-screen label. Further down, each combovalor branch (8, 16, 24, 32, 40, 48, 56, 64) follows the same steps. It sets a material from materiaiscombo on comboobject and instantiates it at centrojogo.position. It rotates the clone by (90, -90, -270). It sets the same material on comboparticula, instantiates that, and schedules its destruction after particleSystem.duration. It then adds points and sets tremecamera.treme to "s". The clones are held in tempobj1 and tempobj, and the only difference between those names is a trailing digit.

Nothing is broken. The need is readability: the names hide which object is rotated and which is destroyed. I will rename texto1 to textorecord and texto2 to textorecordwin. In every combo branch, tempobj1 becomes comboclone and tempobj becomes particulaclone. The names stay lowercase and Portuguese to match the surrounding identifiers such as recordfase, pontosjogo and comboparticula.

The code itself suggests a bigger refactor. All eight branches are identical apart from the material index and the points added. Indices 0 to 3 give 50, 100, 200 and 500, and 40 through 64 repeat index 3 with 500. That repetition invites a single helper taking an index and a score. I am deliberately not doing that here. The task is naming only, and collapsing the branches would change structure and make the rename harder to check. A mechanical rename keeps every call, argument and ordering exactly as it is, so it can be checked by eye. Folding the branches together can be a separate step later.

The main risk in a rename is scope. Each branch declares its locals inside its own if block, so reusing comboclone and particulaclone in all eight blocks does not collide. The old names were reused the same way. I have to make sure every use within a block is renamed consistently. The Rotate call must go to comboclone. Both the Destroy target and the particleSystem.duration lookup must go to particulaclone. If I mix one up, the wrong object gets rotated or destroyed, which would be a quiet behaviour change rather than a compile error. I also need to confirm that no other statement in the method still refers to texto1, texto2, tempobj or tempobj1. A leftover reference would probably fail to compile, and the compiler would catch it.

The same kind of cleanup belongs alongside in other scripts. In ptsgeral, the TextMesh that shows the "PTS: " total is called store and should become texto. In amigos, the random reference-point index valor should become sorteio. Both are local-only renames with the same constraints. Since they are all locals, no serialized fields or inspector bindings should be affected, though that is worth a quick look.

For testing there is no new logic to pin down. The check is that behaviour is unchanged. Each combo threshold should still spawn the rotated combo object and a particle that disappears after its duration, add the same points and shake the camera. Both record labels should still show the saved record. The project must compile cleanly with no stale references.